The position-override test currently checks the detail straight after the component is moved, still in the same session. That proves nothing about whether the override survives once the assembly is saved and reopened, which is what users actually meet. The test should check the reopened state.

Right now the test moves the component with Create.Move and then runs Model.Check with PositionOverride on the same in-memory detail, expecting a Fail. Anything that only lives in the session would pass this check, even if the override were lost on save. I want the assertion to run against what comes back from disk. So after the move I make sure the assembly's folder exists via OnDisk, save the detail and then the assembly, close everything with CloseModified, and reopen the assembly as the display part.

I reopen with OpenDisplay and set Model.OriginalDisplayPart, instead of plain Open, because the check probably depends on the display assembly context. The old detail reference is stale once its part is closed, so I look it up again with Parts.FindObject using the old detail.Leaf. The expected result stays a single Fail, but it is now pinned to the reopened assembly. The drain-hole tests get the same save-close-reopen treatment.